Three status bar behaviours have no tests. The first is replacing a panel through the collection's non-generic IList indexer. The second is removing, by index, a panel that hosts a control. The third is a Typing marquee whose panel text changes while it runs.

Each is easy to break without anyone noticing. A replace could change the panel count, a removal could leave the control on the bar, and the marquee could stall or fail on the new text. The behaviour should be pinned by regression tests.

Removing a panel with Remove already takes its hosted control off the bar. RemoveAt and the IList indexer setter are separate entry points into the panel collection, though, and they probably need the same bookkeeping. A replace must swap the slot in place, not insert. A removal by index must detach a ControlContainer panel's control just as Remove does.

I'll reuse the CreateBar helper and add a text panel and then a ControlContainer panel hosting a TextBox. I check that the box's Parent is the bar, then assign a new panel to slot 0 through the IList cast. The test asserts the count is still 2 and that slot 0 holds the new panel. Then RemoveAt(1) removes the host panel, and box.Parent must no longer be the bar.

The marquee case is timer-driven, so the form has to be shown before Start, and the test needs a message pump. I'll set a Delay of 1 and loop on Application.DoEvents with a short sleep. The loop stops at a three-second deadline or once the longest CurrentText seen reaches six characters. I set the panel's text to "Saving" right after starting on "Loading". The test then asserts that the longest typed text reaches 6, which catches the marquee stalling or throwing when its position meets shorter replacement text. The deadline keeps a broken marquee from hanging the run.